When I'm on a later page of a transactions grid and pick a new page size, the grid reloads but stays on the current page index. It can end up past the last page or show an odd slice. A new page size should bring the grid back to its first page.

When the page size dropdown changes, ValueChanged has already written the new value into options.pageSize. Then the Change handler, OnPageSizeChange, calls grid0.Reload(). Reload keeps the grid's current page index. So a user who has moved forward and then picks a larger size gets the old page offset applied to the new size. With fewer pages, that page may lie past the end of the data.

I'll swap Reload for grid0.GoToPage(0, true). That moves to the first page and forces the fetch in one call, so the new size takes effect from the start. This beats resetting a skip value by hand and then calling Reload. I'll update the dropdown comment and the method summary to match.

The test should go to the second page, then choose 20 and assert that the full first page of rows comes back. It should not show the leftover second-page rows.